The key names used by the table configuration layer are inconsistent. Some carry typos, such as "UserDocumentstList…". Some repeat the word "List", and others use upper-case or underscore forms. The table types and information keys are being moved to one consistent naming scheme. The predefined views for the holiday list and the user documents list still use the old names, so they have to follow.

The views themselves must not change: the same columns, positions, visibility and sort order. Any using directives in this file that are no longer needed should also go.

This part of TableConfigurationCore builds predefined views. The holiday list view uses TableType.HolidayList. It sorts ascending by TableInformationKey.HolidayListDate, with the holiday name at position 1 and the date at position 2. The user documents view starts with UserDocumentstListDisplayName at position 0, which is visible. It also has UserDocumentstListSize at position 4, which is hidden by default. These identifiers belong to the old naming. I am moving the enums to a uniform scheme in the same piece of work: HolidayDateList as the table type, and HolidayDate, HolidayName, UserDocumentsName and UserDocumentsFileSize as the keys. Once the old members are gone, this file stops compiling, so the references have to follow.

I could keep the old members as obsolete aliases next to the new ones, so nothing would need to change here. I am not doing that. Two names for one column would make it easy to use both in a single layout. Anything that collects keys from the predefined views, such as the new GetPossibleInformationKeys, relies on each column having one key. It applies Distinct to the keys of a view, so a key used with several sub keys is returned once. A clean rename keeps that assumption true. It also lets the compiler find every remaining use of an old name.

The rename must not move anything within the views. The holiday view keeps Descending false. Its sort column and its date column now both use HolidayDate, so the sort column still matches the column at position 2. In the user documents view, only the key identifiers change. Positions 0 and 4 and their visibility stay as they are. One point still needs a look: how configurations are persisted. If stored user configurations record table types or information keys by member name instead of by numeric value, a rename in code could orphan them. In that case a data migration or explicit values on the enums would be needed. I also need to confirm that the renamed members keep their underlying values.

In the same file, I am dropping the using directives for the exception, logging, transaction, framework, globalization, localization data and cancel namespaces. They are probably unused here, and the compiler will show whether any of them still matters. The other partial files of TableConfigurationCore get the same treatment along with their own renames. Examples are USERLIST to UserList, BookingList_Type to TimeBookingBookingType, and WorkScheduleOverviewList to WeeklyWorkScheduleList. Every other consumer of the enums also has to move: mappers, data accessors, the frontend contract and any localization resources keyed by these names.

A test should pin down the predefined holiday view. It should check that the table type is HolidayDateList and that the view sorts ascending by HolidayDate. It should also check HolidayName at position 1 and HolidayDate at position 2, both visible. For the user documents view, a test should assert UserDocumentsName at position 0, visible, and UserDocumentsFileSize at position 4, hidden. Another useful test calls GetPossibleInformationKeys for these table types. It should confirm that the result holds exactly the new keys, each once, and none of the old names.